The requirement chapter tree in the test case creation dialog behaves badly in three places. When a prior selection is restored, nodes are checked because they have the same type as a stored value, not because they are the same item. In single-select mode, a focus change with no node can crash the handler. The selection count also includes nodes that are not chapters. The tree should re-check only the exact items, tolerate an empty focus, and count only chapter nodes.

When the tree is refilled from the incoming value, each node's Tag is compared with v.Data.Value purely by GetType(). Any node whose Tag type matches gets Checked, so restoring one chapter checks many nodes. Comparing Tag itself is also wrong, because Tag is a holder wrapper and not the item. I'll cast Tag to TreeItemHolderBase, take its Item, and require both the same type and the same ID. Using ID and not reference equality is deliberate, since the restored values are probably separate instances. In the focus handler for single-select mode, e.Node is dereferenced directly. When focus clears it can be null, so I'll guard the check and the CheckCount increment but still call UpdateUI.

In setAllCheckState, CheckCount changes for every traversed node, including non-chapter ones. I'll only adjust it when Tag is a ReqChapterTreeItemHolder, keeping the existing Math.Max(0, …) floor. Tests should check that restoring one chapter checks only that node, that a null focused node does not throw, and that check-all counts only chapters.